The POI icon and label code is hard to read because several locals have names that say nothing or the wrong thing. The longer half-side of an icon is called `dd` in one place and `i` in another, with halves named `width2`/`height2`. The label's vertical offset is `t_x` even though it is a y value. The camera-plane distance is `kLeftDistance`, and the result of decoding image bytes is `encoded`. I want these names to say what they hold, the same way everywhere, including the matching scaling code in the icon script. Behaviour must not change at all.

The current code builds a quad whose longer side spans 2 units. It takes half the width and half the height, takes the larger of the two, and divides both halves by it. In the mesh-building path that larger half is `dd`. In the anchor-update path it is `i`, and the halves there are `width2` and `height2`. These are the same quantity under two different names, and `i` reads like a loop counter. I will call it `longerHalf` in both places and use `halfWidth`/`halfHeight` in both, so the two paths visibly do the same normalisation.

The label placement code computes `0.2f*min` and then reduces it: by a third for "bottom", and by a third and a half for "center". It then uses the result as the y component of `localPosition`. It is named `t_x`, which suggests an x offset and misleads anyone reading the Vector3 constructor. `labelY` says what it is. The comment explaining the centre case (`labelY/6`) has to use the new name too, or it stops matching the code.

In both per-frame scaling loops, the distance from the cached camera-facing plane to the object is `kLeftDistance`. Nothing about it is "left". It is multiplied by `fieldOfViewNum` to get the visible height at that depth. `planeDistance` matches what `m_CashPlane.GetDistanceToPoint` returns. The icon script does the same calculation with the same odd name, so I rename it there as well to keep the two readable side by side. I leave the Korean comments above those lines as they are.

`Texture2D.LoadImage` decodes PNG/JPG bytes into the texture, so a bool named `encoded` gets the direction backwards. `decoded` fixes that, and the early `return null` on failure stays the same.

While touching the anchor-update path I also drop the `(float)` casts on `width` and `height` when halving them. `height` is declared `float` right above. `width` is very probably declared the same way just before it, but I need to confirm that before removing the cast. If it were an integer type the cast matters less than it looks anyway, since multiplying by `0.5f` promotes to float. Either way the value should be identical. The comment that warns about the divisor being zero when the rect has no extent now refers to `longerHalf` instead of `dd`. I am not changing that behaviour here. This is strictly a naming pass, and mixing in logic changes would make it harder to review.

Every edit is local to a method, so the compiler will catch a missed use or a clash with another local of the same name. I should check that `halfWidth`/`halfHeight` don't collide with anything already in the anchor-update scope. The check that matters is that nothing visible moves. Mesh vertices should be identical for a few rect sizes, square and non-square, for example the 64x32 case the comments mention. Label `localPosition` should match for both "center" and "bottom" anchors. Icon and label `localScale` should match for a fixed camera and distance. Loading valid and invalid image bytes should still produce a texture or null as before. A snapshot of those values before and after, compared exactly, pins it down.